The IVA register type enum `TipoRegistro` uses several names for the same register, such as `RegistroVendite`, `RegistroIvaVendite` and `VenditeNC`. The sales-section browser in this form should refer to sales registers by one consistent name. It must still offer only sales sections that have the margin flag.

Today `Sezionale_BrowserFilter` adds two filters. One requires `TipoRegIva` to equal `TipoRegistro.RegistroVendite`. The other requires `RegIvaMargineGlobale` on `COGNumerazioniIva` to be true. The register enum is being reduced to one name per register: `Nessuno`, `Acquisti`, `Vendite` and `Corrispettivi`. After that, `RegistroVendite` no longer exists, so this reference has to become `TipoRegistro.Vendite`. I could keep the old names as obsolete aliases, but that would keep several names for the same register, which is the confusion this work removes. The margin filter stays as it is.

The filter is declared as `DataType.Int`, so what matters is the underlying integer. I still need to check the enum definition to confirm that `Vendite` has the value `RegistroVendite` had and matches what is stored in `TipoRegIva`. If it does not, the browser would quietly offer other sections. Every other use of the old names across the project needs the same update. That includes `NessunaOmaggi`, `VenditeNC`, `RegistroIvaVendite` and `RegistroIvaCorrispettivi`, plus the related renames in `TipoRapporto`, `TipoRigaPrimaNota` and `TipoPrimaNotaContabileDoc`. A test should check that the browser filter sends `TipoRegIva` equal to `Vendite`'s value together with the margin flag set to true.